Several local variables in the player entity code have names that no longer say what they hold. In the breathing and sound logic, a field named `hungerNormalized` actually stores the normalized Energy attribute. As a result, the comment "interval grows with energy" reads as if it contradicts the variable it describes. In the movement-speed setup, a bool called `stamina` means "sprinting is allowed", and the stamina attribute itself sits in a one-letter variable `s`. Please rename these so the code reads honestly. Behaviour, thresholds and sounds must stay exactly as they are.

Right now the entity reads `attributeSystem.GetNormalizedValue(AttributeSystem.AttributeType.Energy)` into a field named `hungerNormalized`. It starts the stomach-grumble coroutine when that value drops below 0.25 and nothing is already running. The coroutine loops while the value stays below 0.25. Each pass plays "TummyGrumble" and waits `Mathf.Lerp(5f, 30f, value)` seconds. Higher energy means a longer wait, and that is the opposite of what "hunger" suggests. The comment already speaks of energy. The name is the only part that disagrees with the logic.

In `SetupMovementSpeed`, `s` holds the Stamina attribute, while a bool named `stamina` starts false. That bool becomes true only if the attribute's `CurrentValue` is above 0, the player is not `waistDeepInWater`, and normalized Energy is above 0. In FPS mode there is one more condition: the move input's dot with forward must be above 0.3. It is then combined with `Command.sprint` and `!inTurn` to choose sprint speed. Later, `s` has `RechargeOn` toggled and `Decrease` called while sprinting on the ground. A reader sees `stamina` and `s` side by side and has to work out that the bool is really a permission and the letter is the resource.

I'm going with plain renames. The field becomes `energyNormalized`. The bool becomes `canSprint`, because it answers "may we sprint" and not "how much stamina is left". The attribute variable takes the freed name `stamina`. I'm not considering a bigger rework, such as removing the field or moving the sprint check into a helper. The field is shared between `Update` and the grumble coroutine, and the coroutine polls it every loop, so it has to stay a field. Any restructuring would risk changing behaviour in a change that is meant only to improve readability.

The order of edits matters inside `SetupMovementSpeed`. The bool must be renamed before the attribute variable takes the name `stamina`, or the two will collide in the same scope. I also need to catch every use of `s` further down the method, including the `RechargeOn` and `Decrease` calls in the grounded-sprint branch. `hungerNormalized` is a private field, but I'll still search the project to make sure nothing else refers to it, for example through reflection or a serialized name. Related renames elsewhere follow the same idea. One example is the foot component's `PhaseMultiplier` becoming `PhaseOffset`, because it is added to the phase, not multiplied. Its assignments at the call sites have to change together with it.

No behaviour is meant to change, so tests should hold the existing behaviour in place. With energy below 0.25 the grumble should start, and it should stop once energy rises. The delay should move from 5 toward 30 seconds as energy grows. Sprinting should be blocked when stamina is zero, when the player is waist deep, or when energy is zero. In FPS mode, sideways or backward input should fall back from sprint. Stamina should drain only while sprinting on the ground, and recharge otherwise.